The FreeText sent with the close-document request, and with the other two requests that use the same layout (receipt and drawer), carries the wrong length for non-ASCII messages. The length field counts .NET characters, but the body that follows is the message's UTF-8 bytes in hex. Any character outside ASCII, which is common in Turkish receipt text, makes the declared length shorter than the payload. The device can then truncate or reject the text. The length should always match the number of UTF-8 bytes actually sent.

Today each of the three FreeText builders writes the header the same way. It takes two characters of FreeText_Format and two of FreeText_Duzen, then formats FreeText_Msg.Length with "{0:x2}". If the message is non-empty, it appends the message encoded through UTF8Encoding as hex. The existing comment already admits the mismatch: the length counts .NET characters, not UTF-8 bytes, so the two differ for non-ASCII text. A message such as "Teşekkürler" declares fewer bytes than the hex that follows.

The fix is to compute the length from the same encoding that produces the body, using System.Text.Encoding.UTF8.GetByteCount(FreeText_Msg). I could instead encode first and use the array's length, since the code already builds a UTF8Encoding inside the non-empty branch. But that branch is skipped for an empty message, and the header is built before it. GetByteCount keeps the header one expression and leaves the empty case emitting "00" exactly as the third builder's comment promises. Both counts come from UTF-8, so they agree with the hex body.

All three call sites must change together, because they share one layout and the comments say so. The comments also need updating so they describe byte length rather than character length. The two-hex-digit limit is unchanged: once the byte count reaches 256, the field grows past two digits. Non-ASCII text reaches that limit sooner, because it now counts bytes, and the comment should keep saying so. Substring(0, 2) still throws on a short format or layout string, and that is outside this change. An ASCII-only message gives the same header as before, so existing ASCII tests should still pass.

A test should send a message containing multi-byte characters through close-document and assert on the FreeText header. The header should be format + layout + hex of the UTF-8 byte count, followed by that many bytes of hex. It is worth checking the other two requests too, plus the empty-message "00" case.